The dragging code in ArrowDirection is hard to follow because its variable names are misleading or meaningless. `dist` holds a screen position, not a distance, and `v` and `v2` say nothing about what they hold. Rename them so the drag logic reads clearly, with no change to how arrows move when dragged.

OnMouseDown stores `Camera.main.WorldToScreenPoint(transform.position)` in a field called `dist`. It then sets the grab offset `posX`/`posY` as the mouse position minus that point. The value is the arrow's position in screen space, so the name suggests a distance that is not there. OnMouseDrag has two locals. `v` is the mouse position minus the offset, still in screen space. `v2` is that point run through `ScreenToWorldPoint` and assigned to `transform.position`. Neither name tells the reader which coordinate space it is in, and that is the point that matters when reading this code.

I will rename `dist` to `screenPos` and the locals to `dragPos` and `worldPos`, keeping every expression the same. I am leaving `posX`/`posY` alone, because they are set in OnMouseDown and read in OnMouseDrag, and stay understandable next to the new names. The field is private, so nothing outside this class can refer to it. I should still search the rest of the file for any other use of `dist`. Behaviour stays identical, so no new test is needed. A quick manual drag should show the arrow still keeps its grab offset under the cursor.